Several names in the lighting code are misspelled. The environment-light helper reads "Enviroment", the distant-light enum type reads "DistatnLightType", and the parameter holding the list of distant lights is called lightingStyle, which is misleading. The spelling and naming should be corrected so the code reads correctly and is easier to search and maintain. Behaviour must not change.

Right now the scene section calls AddEnviromentLight and then AddDistantLight inside a try block. AddDistantLight takes an IList<DistantLight> but names it lightingStyle, even though it iterates distant lights and builds names like "<Type>_1" from one counter shared across types. "lightingStyle" is a real concept elsewhere: the parser reads Ambience and Brightness from a lightingStyle. Reusing that name for the distant-light list invites confusion, so I'm renaming the parameter to distantLights. AddEnviromentLight becomes AddEnvironmentLight at both the definition and its single call site.

The enum typo DistatnLightType is used across projects: in the DistantLight model's constructor and Type property, and in the Inventor parser's lighting loop and ExtractDistantLight. So the enum declaration itself has to be renamed, and every reference with it. That is probably best done with a project-wide rename, plus a search for any leftover text mentions. These are pure renames of a private method, a parameter and a type. Naming, light counting and error handling all stay the same, so existing tests only need to compile and pass, and no new test is called for.